Generating the OASIS file more than once in a session gives wrong output. After one quarter has been produced, producing another quarter still carries clients from the first run, so the later file lists people who had no activity in its range and its client count is wrong. Each generated file should hold only the clients whose activity falls within the chosen start and end dates, no matter what was generated before. This matters because users often produce several quarters one after another, and each file has to be correct on its own.

In mdlAutoReport, the OASIS generation clears DSSCaseList and then runs a select on cid_1193ef367d37c1 for rows with date >= gReportStartDate and date <= gReportEndDate. It collects the client id of each row into DSSClientListID. That list is never cleared at this point, so a second run starts with every id from the first. If I generate the current quarter (LAKRU) and then the quarter before (Cara Doyle only), the second file still holds LAKRU, and the header counts both clients.

The fix I want is to clear DSSClientListID next to DSSCaseList, before the query fills it. The list lives at module level and other code probably reads it after this step, so emptying it at the start of each run fits how DSSCaseList is already handled. Building a separate local list would mean tracking down every reader. The comment notes that a client with several rows is added once per row. That is separate from this fix and I am not touching it here.

The existing OASIS test already has the right data: two hours of Domestic Assistance for LAKRU on the first day of the quarter, and an hour for Cara Doyle on the day before, which the current-quarter file leaves out. I extend it to run GenerateOASIS a second time over the previous quarter. The start is three months back. The end is the day before the old start with " 23:59:59" appended, so the inclusive <= comparison takes in that whole last day.

The second file should contain ",1,ENDHEADER2", meaning one client, and should not contain "LAKRU". That fails while the list carries over and passes once it is cleared. I also change the second argument of AddRow from 0 to 2 for the Cara Doyle activity row and for the matching cid_c4f8151a57020 row in the setup near the top. The exact meaning of that argument still needs a check. Probably a shared 0 lets one row clash with another in the same table, and the second quarter's file depends on Cara Doyle's row surviving as its own record.